The play queue can't be opened without a connection: it is treated as a screen that needs the internet, like everything except the player and screens opened for synced content. The queue plays from what the device holds, so it should stay reachable offline, just as the player does.

Today the activity base class decides InternetRequired with one expression. It is true unless the activity is an IPlayerView or the intent carries EXTRAS_SYNCED_ONLY set to true. The queue screen is neither, so offline it is gated like any online page. That makes little sense, because the queue only shows what the player is already playing.

One fix would be for the queue activity to override InternetRequired itself, since the property is virtual. But the base class already keeps the list of exceptions in one place, next to the comment naming them. So I'm adding IQueueView to the type check beside IPlayerView and updating the comment, which keeps the rule easy to read. The synced-only extra still applies to every other screen as before. A test should check three things: an IQueueView activity reports InternetRequired false without the extra, an IPlayerView still reports false, and an ordinary activity reports true unless the extra is "True".